When the ad button manager is disabled and then enabled again, for example when its menu is hidden and shown, the reward button stops working. After re-enabling, a rewarded video can load, but the manager never hears about it, so the reward button never appears and rewards and close events are missed. The manager should keep responding to rewarded video load, failure, reward and close events across any number of disable and enable cycles. It must also not leave stray handlers on the shared rewarded video while it is disabled.

Today `ReklamIste` attaches four handlers to `gma.rewardBasedVideo`: `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdRewarded` and `OnAdClosed`. `OnDisable` detaches all four, because the rewarded video object is a shared singleton and handlers would otherwise stay on it after this object goes away. `OnEnable` only logs. So after one disable and enable cycle the subscriptions are gone, and nothing puts them back unless `ReklamIste` runs again. That is why the reward button stays hidden when a new rewarded video loads.

I could move all subscribing into `OnEnable`. But `ReklamIste` chooses when the manager starts listening, and subscribing on the first enable would attach handlers before that point. Calling `ReklamIste` again from `OnEnable` is also wrong, because it requests an interstitial and hooks `interstitial.OnAdClosed`, which would repeat that side work. Instead I record that `ReklamIste` has subscribed, with a new flag `odulAbone` set right after the four `+=` lines. `OnEnable` re-adds the same four handlers only when the flag is set. Before `ReklamIste` has ever run, enable does nothing, as it does now. `OnDisable` keeps its unconditional `-=`, since removing a handler that was never added is a no-op on a C# event. The interstitial hookup is outside this change and may need a separate look. I only reword the `OnDisable` comment so it no longer says the handlers come from `ReklamIste` alone.

The test should disable and re-enable the manager after the existing ad flow, request a rewarded video, and wait for `btnReward` to become active. It should start by destroying `RewardBasedVideoAd.Instance`, so that handlers left by earlier tests cannot make it pass by accident.